Typing a malformed value (such as a non-number where a number is expected) into the game's command console crashes it instead of printing an error and redrawing. Also, "leave" seems to deliver more than one trigger-exit to the receiver. Each leave should send exactly one exit.

The command loop only catches ArgumentException. A parse failure surfaces as FormatException, escapes the loop and kills the session. I'm widening the catch with an exception filter for just those two types, rather than catching everything, so real bugs still surface. For "leave", the code calls EndContacts filtered to that receiver/partner pair and then also sends OnTriggerExit2D itself. EndContacts probably notifies the receiver too, so the exit likely arrives twice.

I'm splitting the two branches. "enter" still ends every contact of the partner and then calls Touch. "leave" removes the (receiver, partner) pair from contacts directly and sends a single OnTriggerExit2D. The standalone Collider(partner) call at the top was only for its side effect; it goes away, since "leave" calls Collider when sending and Touch probably does the same for "enter". I still need to check that. A test should confirm that "leave" produces one exit and that a bad numeric argument prints a message rather than throwing.